The test fixture that builds the lunar-module minigame rig imports the whole MinigameGravity namespace just to use its head-shake component. That wide import probably brings in names that clash with other namespaces the file imports, giving ambiguous references. The fixture should refer to the gravity minigame's head-shake component explicitly, without importing that namespace, while still wiring the same component into the take-off state.

Right now the fixture opens MinigameGravity with a using directive alongside MinigameAlignment, Plate, BelmeZa, Fading and the Unity namespaces. The only thing it needs from MinigameGravity is HeadShake. It creates a child point for it under the minigame root, adds the component there, and later finds that child again to assign it to the "headShake" field of lTakeOff through Engine.SetField. A blanket import of a whole minigame namespace into a file that also imports several others is an easy source of name collisions. My guess is that something under MinigameGravity clashes with a type from another imported namespace, or soon will. Rather than adding an alias or reordering imports, I'll drop the directive and write MinigameGravity.HeadShake at the two places that use the type. That keeps the dependency obvious and limits it to those spots.

While doing that I'll also rename the child point to "MinigameGravity.HeadShake". The point is created in the name loop and looked up twice with transform.Find, so all three strings have to match exactly or Find returns null and the later GetComponent call fails. Nothing else in the fixture should reference that child by name, but I still need to check. The test should show that the file compiles without the directive and that lTakeOff's headShake field ends up holding a real HeadShake instance, not null.